Several forms each carry their own copy of a small helper that runs a parameterized query, and the copies have drifted apart. A query written as "Select" is not recognised as a select. These screens should share one consistent way of running queries.

Cad_empresas has a private Consulta that binds each value to a "?" marker, opens its own connection and checks sql.StartsWith("select"). That check is case-sensitive, so a query written "Select …" takes the ExecuteNonQuery branch and comes back as an empty table. Cad_Funcionarios has a different copy: it uses the already open oDB connection and returns Nothing for non-selects. PesquisaCrachaMestre builds the whole query inline.

I am moving one version into BD as a Public Shared Consulta. It opens its own connection and compares with OrdinalIgnoreCase, and I am deleting the private copies. The unqualified Consulta calls in Cad_empresas probably resolve through an import of BD; that still needs a look. Cad_Funcionarios callers that relied on Nothing or on oDB's transaction state also need a look. A test should check that a "Select" query returns rows and that an update returns an empty table.